Opening a state-body posting from the "Розсилки державних органів" register fails: the server's GetNakedData for a posting throws NotImplementedException. The station can list a year's postings but cannot show one. The server should return the posting's document as the register shows it, with its transport header, archive and signature stripped. Where no posting has the requested file name, it should return null.

Today GovPosting publishes three calls. Listing and deleting go through the data layer's IGovPostingData. GetNakedData throws NotImplementedException, and the class comment says that stripping the wrapping belongs to the client's message parsing. For a station that calls the server over the TCP channel, that leaves the register unable to open a posting. The raw stored message can probably be read through IGovPostingData.GetData(fileName), and the unwrapping logic the mail filters use is in ZvitShared.Helpers.GovMailFilterHelper.GetNakedData. Reusing that helper keeps the register consistent with how the filters read a state body's message, so I don't write a second unpacker here.

A missing posting yields null data, and I pass that through as null instead of handing it to the helper. I also rewrite the class summary so it no longer says the call throws. A Firebird end-to-end test should pin the behaviour down. It inserts a GOVPOSTING row whose DATA is a "PACKED_ZIP" header followed by a zip holding win1251 text, checks that the posting is listed, and checks that GetNakedData returns exactly that text.